The weapon requirement check in `WeaponsChecker` calls `.ToString()` on config values that are probably already strings before parsing the str, dex and spd thresholds. This adds noise to a hot-read piece of logic. The check should read cleanly and keep exactly the same results.

For each of str, dex and spd, the current code parses `weaponConfig[key].ToString()` twice: once to see whether the requirement is above zero, and once to compare the player's stat against it. If the stat meets the requirement, it adds the stat to `basePointsSum` and increments `metSkillsAmount`. The `.ToString()` is probably a no-op because the config indexer likely yields strings already, so I can pass the value to `float.Parse` directly. I need to confirm the indexer's return type first, because an object-valued indexer would not compile without the conversion. I'm doing the same kind of tidy-up in `WeaponsControl`, where I'm dropping an unused `using` and a pointless local.

I considered parsing each value once into a local. That is a larger reshaping, so I'm keeping this to a like-for-like removal. Parsing still uses the current culture. A missing or null entry still throws, though the exception type may differ from before. A test should pin down that `reqSkillsAmount`, `metSkillsAmount` and `basePointsSum` come out unchanged for requirements of zero, exactly met, and unmet.